The billing report code that switches which grid columns are visible for each report type ("All", "Pay", "Work") uses throwaway array names such as i1 through i5. A reader cannot tell which array hides columns and which one shows them without tracing each loop. The arrays should be named for their purpose so the column layout of each report type is obvious at a glance. What each report type shows and how it pages must stay exactly the same.

Right now each branch on hfRepType.Value sets gvRepBilling.AllowPaging and then loops over small integer arrays, setting gvRepBilling.Columns[i].Visible to true or false. The arrays are called i1 to i5, and the loop variable is also i, so "foreach (int i in i2)" tells the reader nothing about whether those columns are being hidden or shown. I want names that say what each array means: allColumns for the "All" case, and hiddenColumns and shownColumns in the "Pay" and "Work" branches. Because each array is declared inside its own else-if block, the same names can be reused in both branches without clashing. I am not moving the column sets into shared fields or a helper, because that would change the structure of the code, and this pass is only about readability.

The array contents, the loop bodies and the AllowPaging values all stay as they are. Only the local names change, so no test should see any difference. A check could still confirm that each report type leaves the same columns visible and the same paging setting. This fits the same naming cleanup going on elsewhere, where vJavaScsript becomes vJavaScript, TrafCoast and TimeCoast become TrafCost and TimeCost, and redundant double casts are dropped.